Copying a session currently saves the new session and refreshes the project list even when the copy dialog fails or is cancelled. This leaves an empty or partial session behind. A failed or cancelled copy should save nothing and leave the project as it was.

In CopySessionButton_Click I set up the export window with SourceSession and TargetSession and call ShowDialog. I ignore its result, so SessionService.SaveSession(copy) runs whatever happened, and then allProjects is reloaded and ShowSessions runs. If the file copy throws inside the dialog, or the user closes it, the copy still gets saved without its files. The fix is to return early unless ShowDialog returns true. That check also treats a null result as failure. Returning before the save means the reload and ShowSessions are skipped too, which is fine, because nothing changed.

This only works if the export window sets DialogResult to true after a successful copy and leaves it false or null otherwise. That window's code probably needs to change to match, and I still need to check it. A test should confirm three things. A cancelled or failing copy leaves the session count unchanged. A successful copy saves exactly one new session. The list refreshes only in the success case.